Undo does not reliably restore which buttons are pressed. After pressing a button and then undoing, the button's pressed state afterwards can disagree with the tiles and hand positions the undo brings back. The reason is that snapshots keep references to the live button objects rather than a saved state of them. Each undo step should restore every button's pressed state exactly as it was at that point. The test case is level 2: play "s", "w", then undo, and the board rows should come back correctly.

Right now TakeSnapshot deep-copies the tilemap data and the hand step lists, but it stores level.buttonListener.levelButtons by reference. The doc comment says so outright. LevelButton carries an isPressed flag that probably gets changed in place as the game runs. If so, every snapshot points at the same live objects, and a stored snapshot's pressed state moves forward with play instead of staying fixed. The restore path has the same problem the other way round. GoBackOneSnapshot assigns lastSnapshot.levelButtons straight back to the listener, so any later press would write into the snapshot's objects as well.

I'll copy on both sides. A small CopyLevelButtons helper builds fresh LevelButton instances, copying ButtonPosition, ButtonActionPositions and isPressed. TakeSnapshot uses it when storing, and GoBackOneSnapshot uses it when restoring. Copying only on store would still leave the listener sharing objects with a snapshot after an undo, and that snapshot could be restored again later. Cloning the array alone would not help, because the elements are reference objects.

ButtonActionPositions is shared, not copied. That is fine only if nothing changes that collection at runtime; I should check that before relying on it. The object-initializer syntax assumes LevelButton has a usable parameterless constructor and settable members, which is also worth confirming. The doc comment needs updating to say buttons are now deep-copied.

A test should start level 2, play "s" then "w", clear the recorded sounds, and undo with "z". It should then assert rows 2 and 1 against the expected strings and check that only the "undo" sound plays. That pins down both the restored board and the absence of stray button sounds.